The form proxies for the Horizons Manufacturing Suite dictionary do not agree on how they reach the application dictionary. The component factory inquiry form goes through a `root` in the global namespace. Other forms use `StaticApplicationObject.Dictionary`, `DictionarySingletons.Dictionary`, or a fully qualified HMS `root`. Every form, window and field lookup, plus the form removal in Dispose, should resolve through the same `root` accessor that the sibling proxies use. That way all proxies read from and remove from one forms collection, and none depends on a global-namespace type.

Right now every dictionary lookup in HmsComponentFactoryInquiryForm except the form lookup passed to Remove in Dispose is written against `global::root.Dictionary.Forms`. That covers the protected constructor, the window constructor, each field property, the scrolling window property, the scrolling-window field properties, and the Remove call in Dispose. The `global::` alias forces the compiler to find a type literally named `root` at the top of the global namespace. It ignores any `root` that belongs to this namespace or is brought in by a using directive.

That is the problem. The sibling proxies are being moved onto one accessor. IvMrpParentDemandForm drops `StaticApplicationObject.Dictionary`. HmsSfpTransactionsForm drops `DictionarySingletons.Dictionary`. HmsFillBatchMaintForm drops a fully qualified `HorizonsManufacturingSuiteDictionary.root`. All of them now write plain `root.Dictionary`. This file is the odd one out because it is pinned to the global namespace. If no global `root` exists, or it is not the same object the others use, this proxy either fails to build or reads a different collection. The Dispose comment already says the constructor lookup and the removal must hit the same entry. Splitting the accessor across files weakens that for anyone mixing proxies.

I will drop the `global::` prefix from every `root` use and write plain `root.Dictionary`. I will also add `using Microsoft.Dexterity.Applications.DynamicsDictionary;` at the top, as two of the sibling files do. I don't want to fully qualify `root` with a namespace here. The sibling that did that is being simplified, and repeating a long qualifier in two dozen properties is what I'm trying to avoid. I leave the other `global::` qualifiers alone, on `Microsoft.Dexterity.Bridge` types and on `NoteObjectCompositeWithFullEvents`. They name types unambiguously and have nothing to do with which dictionary is consulted.

Name resolution is the subtle part. The using directive sits at compilation-unit level, outside the namespace block. So if `HorizonsManufacturingSuiteDictionary` itself declares a `root`, that one wins over anything the using imports. The HmsFillBatchMaintForm code previously qualified a `root` in that namespace, so this is probably what happens. I still need to confirm which `root` each file ends up binding to. I also need to check that two imported `root` types can't become ambiguous. The form and window names stay exactly as they were. The casts to `FieldWithEvents<string>`, `SingleSelectList<short>`, `PushButton` and `CompositeField` are untouched, so field typing behaviour does not change.

The proxies for the other forms in this assembly that still use `global::root`, `StaticApplicationObject` or `DictionarySingletons` need the same treatment. Otherwise the inconsistency just moves elsewhere. I should search the project for each of those spellings. The Dispose logic itself does not change. It still looks up "HMS_Component_Factory_Inquiry", removes it, sets `Disposed_`, and clears the static field so `Instance` builds a new proxy.

A test should first pin that the project compiles with this file resolving `root` without the global alias. Then reading `Instance` should bind to the form named "HMS_Component_Factory_Inquiry". The window and scrolling window should come back by their names, and a couple of fields should come back with their expected cast types, such as Sort By as a single-select list and Item Number as a string field. After Dispose, that form entry should be gone from the same `root.Dictionary.Forms` collection that other proxies read. A second Dispose should do nothing, and a fresh `Instance` read should give a new proxy.